When two meta property models are merged, the result loses the property's order position and index count. Any merge mode gives this: major only, minor only, or either of the preferring modes. A property that sits fourth in its class and holds three index values comes back from the merge with defaults, so it sorts wrongly and reports the wrong number of indexes. The merged meta property should keep OrderID and IndexCount from the same side, and with the same precedence, as its other details such as DataType and MultiLanguage.

Today the special-type merger for meta properties copies a fixed set of details onto resultingModel in each branch. Those details include ReadOnly, DataType and MultiLanguage. The source is majorModel when it is the only side or the mode asks for major only, and minorModel in the mirror case. In the two preferring modes each field is resolved with a null-coalescing chain, and that chain falls back to the other side and then, except for DataType, to a default. OrderID and IndexCount are never assigned in any branch. The merged property keeps whatever defaults it was built with, and callers that sort members by OrderID or read IndexCount see the wrong values.

The fix is to treat these two fields exactly like their neighbours in every branch. In the single-side branches they come straight from the chosen model. In MERGE_PREFERRING_MAJOR and MERGE_PREFERRING_MINOR they use the same ordered chain, ending in 0 because both are value types. I won't invent a different rule, such as taking the larger index count. Mixing sides that way would break the "preferred side wins" contract the other fields follow. The copy method on the meta property has a similar gap: it sets OrderID but skips MultiLanguage, IndexCount, FormatString, StringLen, ReferenceUID and ReferenceName. I'll complete that too, so that cloning and merging agree. Whether FormatString and the reference fields also need to go into the merger probably needs a separate look.

A test should build a meta property with OrderID 4 and IndexCount 3 inside a situation. It should merge or clone that situation and check that both values survive. Ideally it also checks that in a preferring mode the preferred side's values win when both sides are present.